When two .dat control files are compared and the older one is picked first, the tool says "The newer file has been swapped to the edit side!" but the files are not actually swapped. The extracted settings can end up with the wrong device name or firmware version, and can be written into the other file's folder. If a file's firmware version cannot be read, the open flow breaks instead of cancelling. A failed inner extraction is also not reported. Swapping should really happen, each file should be extracted with its own device, firmware and folder, and any failure should cancel cleanly.

The open flow asks for two .dat files, rejects identical paths, reads each file's firmware with Firmware_version, and uses CheckFile2OlderOrSame to decide which file is the edit (newer) side. In the swap branch, only m_firmVersionNew and m_firmVersionOld are exchanged. m_ipsNewFile, m_ipsOldFile, dispdevicenew and dispdeviceold get exactly the same values as in the non-swap branch. So the user is told a swap happened, but the file paths and display devices never move, and they no longer match the firmware versions.

The extraction calls have the same mix-up. devname1 comes from m_firmVersion1.Contains("150") and is passed for both files. The output folders come from filepath1 and filepath2, which follow the original pick order, not the edit/reference roles. The firmware passed is m_firmVersion1 and m_firmVersion2, also in pick order. The last device arguments are dvname1 and dvname2, and it is unclear where those come from. After a real swap, extracted_edit.ips would land beside the wrong source and be built with the other file's version. If Firmware_version yields null, the Contains call throws, and the comment right above these calls hints that null is a possible result.

I'll make the swap branch truly cross over all the pairs: paths, firmware and display devices. Then everything after the branch will work only from the role-based fields: m_ipsNewFile/m_ipsOldFile, m_firmVersionNew/m_firmVersionOld and dispdevicenew/dispdeviceold. The device names will come from DisplayDeviceName on each display device. I still need to confirm that helper maps the devices the way the old "150" check did. Each output folder will come from Path.GetDirectoryName of the file actually being extracted. That makes filepath1 and filepath2 redundant, so I'll drop them instead of trying to swap them too. I considered just swapping filepath1 and filepath2 and fixing the version arguments. Reading everything from the role fields is simpler, and it cannot drift out of sync again.

An empty or null firmware on either file will return false right after the two Firmware_version calls. That follows the existing convention: false means cancel, and the Load handler closes the form. I'll use string.IsNullOrEmpty so an empty version is also stopped before it reaches the comparison. When both files sit in one folder, the separate names extracted_edit.ips and extracted_reference.ips still keep them apart. This matters more now, since both outputs are derived from their own source directories.

In ExtractIndividualFiles, the result of ExtractBinaryFileFromDatFile is currently thrown away. The method then goes on to cast CDataSet.DataSet.DataFlow and write whatever is there. I'll return false when that call yields null, so a failed extraction makes GetSetpointsFileFromDatfile fail and the caller bails out. I also need to update the summary, which says the method fails only on exceptions. I should check that a null return really means failure in ExtractBinaryFileFromDatFile, and that GetSetpointsFileFromDatfile turns a false into the empty string the caller tests for.

Tests should cover several cases. First, pick the newer file first and the older one second: the edit side should be file one, and each extracted file should sit beside its own source. Second, pick them in the other order: m_ipsNewFile, its firmware and its device name should all come from the second file, and extracted_edit.ips should appear in that file's folder. Third, two files from one folder should produce two distinct outputs. Fourth, a file whose firmware cannot be read should make the method return false without an exception. Fifth, a null result from the inner extraction should make ExtractIndividualFiles return false, with nothing written.